Several local variables and parameters in the news and video code have misleading names. One is a misspelled "coment", and getUserNews takes a parameter called "user" that is actually matched against news titles. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the repository, deleteSpecificNews collects the comments for a news item into a variable named "coment". That is misspelled, and it holds a query of many comments, so I'll call it "comments". getUserNews takes a parameter "user", yet it filters entity.News on x.title.Contains(user). The name suggests a username search, but it is a title search, so "title" fits. Renaming the method itself is tempting, but callers depend on it. A parameter rename keeps the signature's shape and is enough to stop the confusion.

The interface declares getUserNews(string user), so it gets the same parameter rename to stay consistent. While I'm at it, I'll tidy similar names in the controllers: "neww" becomes a news list, "slide" is really an index, "filepath" holds the news text, and "propic" is a news image. These are pure renames, so queries, file paths and JSON output stay as they are. A test should confirm that getUserNews still matches on title and that deleting news still removes its comments.